Resetting or dragging the board while it is disabled, or while its parent is inactive, still tries to move grid lines that were already destroyed. Nothing should happen in that case. Grid rows should also be drawn and moved at the correct positions.

MoveToDrag returns early only when `gameObject.activeSelf` is false. Disabling the component, or deactivating a parent, leaves `activeSelf` true, so the method goes on to read the child arrays. Those lines are probably gone by then. I plan to widen the guard: return unless the component is `enabled`, the object is `activeInHierarchy`, and `standard` is non-null. The null check covers the case where OnEnable has never run. Checking only `enabled` would miss an inactive parent, which is why I want all three conditions. A test should disable the board, step the engine once, then call Reset and expect it to move nothing without throwing.

Two drawing bugs sit nearby. In the row loop that runs for each vertical line, `endPoint` is never recomputed. Every row after the first is therefore built toward a stale end. I will set it from `startPoint + widthControlForward` before each SetObject call. Separately, the MoveObject call for `heightChilds` passes `false` as its last flag. I believe it should be `true` so those lines are moved the same way they are oriented. I still need to confirm what that flag means inside MoveObject.